After patch files finish downloading, whether started by another tool or by the Patch tool itself, the Patch tool should show its selected definitions again with their files' current downloaded state. When nothing is selected, it should leave the refresh to its caller. Nothing currently checks either behaviour, so a regression could go unnoticed and leave users looking at stale download state. Add a test that covers both cases: with no definition selected, and with one selected after its file appears on disk.

PatchForm.RefreshDownloadedStateForSelectedVulsInUI already exists and returns a bool. From the way it is used, I expect it to return false when no definition is selected in the Patch tool's list, so the caller does its own refresh. When definitions are selected, I expect it to redraw them with their files' state and return true. I want a test that pins down both branches and the redrawn content. I am not changing the method itself.

The test sets up a new database and points the PatchDownloadPath setting at a fresh temporary directory. It inserts one vulnerability titled "Download definition" and one enabled Patch row with UniqueFilename fix1.exe. The URL goes to a local port that nothing answers on, so no real download happens. Inside Console.Run it opens the PatchForm tool and selects the first child node of the tree, pumping events so the list fills. It then asserts false while no row is selected. Next it selects the "Download definition" row and writes fix1.exe into the download directory, which stands in for a finished download. It then asserts true and checks that the list still shows exactly that one definition. The directory is deleted at the end.

A few details still need a look. The tree needs at least one child under its first node for the node index to work. Console.SelectRow and Console.Texts have to behave as the other tests in this file assume. The file should be written after selecting the row, so the refresh reflects the new file and not the state that was loaded when the row was selected. Clean-up runs only if the test passes, which the other tests here probably accept as well.